Each team opened in the team list shares one class-level member set, and that set is swapped out every time another team is opened. Member data for different teams can therefore end up tied to the wrong team. Every opened team should keep its own member set.

Right now TeamList has a field, _memberCollection, commented as the members of the most recently opened team. When a team is opened, the code makes a fresh HashSet and assigns it to both the local `members` and that field in a single statement. The local set is what the team's own callback fills, so the field only ever points at the newest team's set. Anything that reads _memberCollection gets whichever team was opened last. That is probably wrong when callbacks arrive out of order or two teams are open at once.

The fix is to drop the field and its comment and have each open create a local HashSet that only its own callback captures. I keep the 群成员列表 note on the local. I won't reset or lock a shared set. Per-open ownership removes the cross-team coupling entirely. _teamMmebers stays as it is.

I still need to search the class for other reads of _memberCollection and move them onto the local set. A test should open two teams one after another and check that each member list stays separate. It should also check that members of type kNIMTeamUserTypeLocalWaitAccept are still left out and that each account appears only once.